The Khazane cheque line code in the accounting UI no longer builds against the current shared libraries. The enum members it compares against and the named arguments it passes were renamed there. These include the payment master type, the spent third-party cheque line type, the cheque status enum, the error-reporting parameter and the cancellation parameter. The code needs to build again. Deleting a spent-cheque line must still validate it and make the received cheque available again. The cheque print action on a payment must still reach both issued and spent cheques.

Right now the delete handler does four things. It refuses to delete a ChequeSh line when the document's status report (KhazaneItem) says Return, and it adds an error pointing the user to the cheque book. For a spent received cheque it casts Current to PardakhtCheckMBusiness and calls CheckValidationAsync. It then calls ReceptionCheckBusiness.ChangeStatusAsync to move the cheque back to ENUMCheck.Submitted and sets IsFormContentsChanged. The print handler branches on KhazaneItem.Type == EnKhazaneMaster.Payment and then on Current.Type. None of this compiles any more, because the names it uses are gone from the enums and method signatures it depends on.

The cause is a set of renames in the shared layer. The sibling forms show the new vocabulary. The spent-cheque line type is now KhazaneType.ChequeM, which replaces PardakhtCheckM there and replaces KhazaneType.Payment here. The payment master type here becomes EnKhazaneMaster.Pardakht, and the other forms compare against EnKhazaneMaster.Reception. The "available" cheque status is ENUMCheck.Mojod. The optional caller-name parameter on AddError and AddReturnedValue is now memberName instead of FunctionName. The cancellation argument on ChangeStatusAsync is now token instead of cancellationToken. The using for AccountingUi.Sanad probably no longer resolves or is no longer needed, so I drop it. I should confirm the build gives no ambiguity afterwards.

I want to map each old name to the member that keeps the meaning, not just to anything that compiles. The branch that casts Current to PardakhtCheckMBusiness has to match spent-cheque lines, so it must test ChequeM. Testing any payment-like value would make the cast throw for other lines. For the status, I use Mojod rather than keeping some other "registered" member. The cheque picker elsewhere lists receptions filtered by ENUMCheck.Mojod. Restoring to that status is what makes a deleted spent cheque show up again for selection, which is the point of the status change. The early return when validation fails stays as it is, so the status is left alone and the line is not disposed in that case.

The same ChequeM rename applies in the print handler, in the branch that looks up the line in CheckM by Guid. The ChequeSh branch and the Return refusal keep their conditions. The error text passed to GetTranslate is unchanged. The comment in the delete branch still says the cheque goes back to Submitted. That probably should now say it goes back to Mojod, so it doesn't mislead the next reader.

A test should delete a spent-cheque line on a payment document and check three things. CheckValidationAsync is called, ChangeStatusAsync receives ENUMCheck.Mojod for the line's GuidCheck, and the cheque then appears in the status-filtered list again. It should also check that a failing validation leaves the status untouched. A ChequeSh line on a document whose status report says Return must still give the cheque-book error and not be deleted. For printing, a Pardakht document should open the right dialog for both ChequeSh and ChequeM lines.